The indicator chart tab is close to unreadable. Every property read, property write and method call goes through opaque static helper wrappers with names like SingletonHolder0015 or InstanceHolder0444, nested several levels deep, so a single margin assignment fills a whole line. This covers hiding the price-channel indicators, relabelling PHigh/PLow series titles and sizing the axes and panel margins. Nobody can review or safely change the axis-width logic in that state. I want the tab written as ordinary C# against the chart and model objects, with the behaviour exactly as it is now.

Today ConfigureIndicatorSeries, FormatSeriesTitle and ArrangeAxes do all their work through helper delegates. Reading the call shapes, the pattern is clear enough. SingletonHolder0015 wraps chart to reach its axes. InstanceHolder0792 and SingletonHolder0893 pick the right and left axis. InstanceHolder078 reaches the axis Labels, and Holder10 sets CustomSize. InstanceHolder0444 reads Visible. PanelHolder with InstanceHolder27 and SingletonHolder0394 set the panel's left and right margins. SingletonHolder0976 and SentinelEighty are MoveNext and Current, and SingletonHolder0826 is Dispose. SingletonHolder1115 turns a DateTime into a short date string. The same wrappers appear in the trend-line list code and the trend-line formatting code, where MoveNext, Current, Dispose and ToShortDateString take their place. That confirms what the shared helpers mean.

The cause is simply that nothing is called directly. I'm replacing each wrapper with the member it stands for: View.Chart.ChartIndicators[type].IsVisible, indicator.IndicatorType, title.Replace(indicator.Name, …), chart.Graphics3D, chart.Axes.Left/Right/Bottom/Custom, axis.Labels.CustomSize, axis.OtherSide, chart.Panel.MarginLeft/MarginRight and chart.Panel.Bevel.Inner/Outer. The numeric helpers become framework calls. Sentinel027 and InstanceHolder106 become Convert.ToInt32, SpanHolder becomes Math.Ceiling, and SingletonHolder1075 becomes Math.Max. I need a using System at the top for those. A few helpers are less obvious. InstanceHolder0252 on View is probably DataTo. SentinelEightyThree is graphics.TextWidth. InstanceHolder1007 over the three tick accessors is the Length of Ticks, TicksInner and MinorTicks. I want to confirm each mapping against its helper's body before I drop it.

I'm leaving the control flow as it is. I could rewrite the explicit enumerator loop over chart.Axes.Custom as a foreach, but I'll keep the try/finally with its disposable check. That keeps the change a one-for-one substitution and makes it easy to compare against the old code. I'll also keep the eleven separate IsVisible lines and not loop over an array of indicator types, so each line matches one old call.

There are edge cases where the meaning has to survive exactly. For each custom axis the span is rounded up before conversion, so Math.Ceiling has to sit inside Convert.ToInt32. The right axis's own width, though, is only converted, with no ceiling, and that difference must stay. leftWidth begins as the text width of the view's end date minus the left axis's current label CustomSize. When an axis is hidden, the panel margin takes the width plus the three tick lengths, and for the left axis its label size also goes to zero. The right side also adds 16. The bottom axis label size stays at 80. FormatSeriesTitle changes only PHigh and PLow titles, and Replace is ordinal and case-sensitive. That probably matches the old helper, but I should check.

Other code has the same treatment. The trend-line list handlers and the form's explorer-bar layout are being converted alongside this, and more places probably still use these wrappers. Once nothing calls a helper, it can probably be deleted, but I need to search the whole project before removing any of them.

A test should fix the axis layout. With the left axis visible and one visible custom axis that is not on the other side, MarginLeft should be 0 and the left CustomSize should be the larger of the date-text width minus the left axis's prior label CustomSize and the rounded-up custom span. With the right axis hidden, MarginRight should equal the other-side width plus the three tick lengths plus 16. Another test should check that a PHigh indicator's name in a title is replaced by UiResources.CyriRaPHigh, and that other indicator types leave the title unchanged.